The public entry point of the equation solver has an unclear name, `SolveNewWrapper1`, that says nothing about what it does. Callers in the app and in the tests should use a plain, descriptive name. Behaviour and the signature must stay exactly the same.

Today every caller validates and resolves a user's expression through `EquationSolver.EquationSolver.SolveNewWrapper1`. It takes the expression and operation list by ref, the permitted functions, symbols and input names, and dependencies and an output message by ref. It returns false with a reason in the message when the expression is invalid. The suffix in the name is unclear and makes readers hunt for other wrappers. I am renaming it to `Solve` and keeping the parameter list as it is, so the rename is purely mechanical.

I am not adding a forwarding alias under the old name, because it would keep the confusing name alive. That means every reference has to move at once. These include this call site that adds a channel under LockChanges, the one in the norleZo operations code, and both test helpers. Other files probably reference it too, so I still need a project-wide search. The existing tests that call through `Solver` should keep passing with only the call renamed. That is the check that nothing beyond the name moved.